When a string property such as PublicKey is null, building the table-valued parameter records for insert or update fails, because the null is handed straight to SetString. A missing string should instead reach the database as NULL, the way the other nullable columns already do.

Today the code that fills the SqlDataRecord for the insert record set and for the update record set writes PublicKey at ordinal 3 with SetString, with no check. The column just before it, ordinal 2, already branches to SetDBNull when its value is missing. PublicKey gets no such guard, so a null PublicKey probably throws out of SetString, and the whole batch fails before anything reaches SQL Server. The fix is to wrap PublicKey in the same pattern the file already uses for ordinal 2: SetString when the value is non-null, SetDBNull(3) otherwise. I have to do this in both the insert and update paths. I am choosing this over switching to empty strings because NULL keeps the meaning of "absent," and it matches the null handling already applied to other columns.

The same unguarded SetString appears in other entities, for example UniqueIdentifier, DefaultLanguage, ThumbPrint, ExternalId and PPI, so those need the same treatment. The comments that describe strings as left unchecked have to be rewritten too. PrivateKey still reads .Length directly, so that line still needs a look. A test should build an entity with a null PublicKey and check that ordinal 3 comes out as DBNull in both the insert and the update records. It should also check that a non-null key still goes through unchanged.